The export code that turns person records into taxpayer entries still uses old taxpayer-type names: Ul, OpGovEnu, IpUsn and UlUsn. The rest of the client has moved to one shared set of TaxPayerTypeEnum members, such as Osno, Budget, Individual and Usno. As long as this code keeps its own names, it cannot agree with the import, desktop and calculation code, and it probably won't compile against the shared enum. The export should use the shared names. The numeric category codes it reads and writes (1, 2, 3, 7, 9 and so on) must stay exactly as they are today.

Right now the export does two things with taxpayer types. It tags every individual taxpayer as TaxPayerTypeEnum.IpUsn before filling in OGRN, OKATO and OKTMO. It also has a numeric category property that maps between types and codes. Its getter, for a LegalPerson nature, returns 1 for Ul, 2 for OpGovEnu, 7 for IpUsn and 9 for UlUsn. Its setter, for any nature other than PrivatePerson, maps 1, 2 and 9 back to Ul, OpGovEnu and UlUsn. Elsewhere, the B2W import, the desktop editor dispatch and the raw writer all switch on Osno, Budget, Individual, Usno, Credit and similar names. So this file's names no longer match the vocabulary the rest of the project uses.

I'll swap the names one for one: Ul becomes Osno, OpGovEnu becomes Budget, IpUsn becomes Individual, and UlUsn becomes Usno. Every numeric code stays where it is. I'm not adding a translation layer or aliases, because the other call sites simply adopt the shared members and a second vocabulary would only drift again. In the getter, Individual still maps to 7. In the setter, case 7 still returns without assigning anything, just like cases 4 through 8. That asymmetry is already there, and I'm leaving it as it is. The comment above the individual-taxpayer assignment still speaks of the simplified-system entrepreneur type, so it needs rewording to fit Individual.

PodrUr, PodrUrWithUsn, OpGovNew and SvoPr stay as they are. I still need to check that each of them exists in the shared enum, and I need to search the remaining files for any other uses of the old names. A test should confirm that codes 1, 2 and 9 round-trip through the setter and getter as Osno, Budget and Usno for a legal person. It should also check that an exported individual taxpayer carries Individual, and that for a legal-person nature that taxpayer reports code 7.